Requests such as "api/calls/7/notes/3" and "api/items/5" are routed wrongly today. The numeric last segment is treated as an action name ("3", "5") instead of as an id, so the wrong controller method runs or the request fails. A numeric last segment should be read as the id and handled by the default action. Named actions like ".../notes/3/close" and ".../notes/close" must keep working.

The action-and-id routes, CallSubelementWithActionAndId and WebApiWithActionAndId, need both an integer id and a word-like action segment. When the action segment is missing, a URL ending in a number does not match them and falls through to the action-only routes, CallSubelementWithActionOnly and WebApiWithActionOnly. Their STRING_REQUIRED constraint also accepts digits, because \w includes digits, so the number becomes the action before the id-only routes are tried. The comments near those routes already disagree on this: one says "api/calls/7/notes/3" falls through to the id-only route, and another says the action-only route captures it with action "3". My fix is for the action-and-id routes to match when the action segment is absent, with the action taken from its default while the constraint still holds. That probably also means changing how the constraint or default is handled in other files. I prefer this to narrowing STRING_REQUIRED so it rejects digits-only values, because that constraint is shared, and changing it could affect other routes in ways I have not checked.

Once the fix is in, I'll rewrite the comments so they state the new order of matching. I also need to check whether the id-only routes are still reachable for these URLs or have become redundant. Tests should pin down how each URL resolves: "api/calls/7/notes/3" and "api/items/5" give an id with the default action, "api/calls/7/notes/3/close" keeps its action and id, and "api/calls/7/notes/close" still reaches the action-only route.